In the item-use code, the local that holds the largest item-use speed amplifier is called `floatValue`. It is actually a whole-number percent: 1.5 becomes 150, and 0.25 becomes 25 after truncation. The name makes readers expect fractional arithmetic, and that misleads them exactly where integer truncation matters: scaling the throw count and the split-step delay. I want this value to have a name that says what it means, the speed bonus as a percent, in both places it is computed. Behaviour must stay exactly the same.

Right now two methods compute the same thing with near-identical LINQ. They filter `data` to entries whose values include an effect that `GetEffectDataByType<ItemUseSpeedAmplifierEffect>` recognises, and they take the maximum of `(int)(c.effectValue * 100)`. In the first method that is visible directly. In the second the projection is partly cut off, but it is probably the same integer expression. Either way, the result is an int percent stored in a local named `floatValue`. The nearby comments already talk about "the bonus" and "the bonus percent", so the code and its explanation use different words. The name is also simply wrong about the type. That matters in lines like `throwItemCount *= floatValue` followed by `throwItemCount /= 100`, and in `floatValue /= 100` inside the delayed callback, where a reader who trusts the name would expect no truncation.

I'll rename the local to `speedBonus` in both methods. I considered pulling the duplicated query into a shared helper that returns the bonus. That would fix the naming once, but it changes structure and moves the computation, which is more than this task asks for. A pure rename keeps the evaluation order and the `Max()` calls exactly as they are. I'm also not changing the type to float, because the integer truncation is what the surrounding comments describe and the arithmetic relies on it.

The second method needs care because the closure passed to `DOVirtual.DelayedCall` captures the local and mutates it. It divides by 100, multiplies back by 100 when `myStopWatch.Elapsed.TotalMilliseconds >= PreloadAction.preloadTimeCount`, and then passes it to `ItemButtons[itemSkillId].OnClickButton`. Every one of those references has to move together, including the delay expression `0.25f / speedBonus * 100`, or the lambda would fail to compile or bind to something else. I also need to check that `speedBonus` doesn't already exist as a local, parameter or field in either method's scope, so the rename doesn't shadow or collide with anything. The call to `usedItemEffect.CommandPlaySpeed` passes `speedBonus / 100f`, which is a float division just as before.

Since nothing but the identifier changes, a test should pin down that outputs stay identical. With 2 throws and a bonus of 150, `throwItemCount` should still come out as 300 before the stopwatch passes `preloadTimeCount` and 3 after. The first delay should still be about 0.167 seconds at 150 and 0.25 at 100. `OnClickButton` should still receive the same argument in both stopwatch states. `CommandPlaySpeed` should still receive 1.5 for a bonus of 150.